When a saved train can be parsed but its references can't be restored, for example because a wagon's asset no longer exists, loading logs the error and can keep a half-restored TrainData. The player gets a broken train. A failed load should count as a fresh start with a new train.

Right now the load parses the text with JsonUtility.FromJson into TrainData and then calls RestoreReferencesInTrainData on it. The catch only logs the error. If parsing succeeds and restoring then throws, TrainData stays set to the partly fixed object. The constructor only treats TrainData as a new player when it is null, so it carries on with a train whose wagons have no definitions. The comment even admits this.

The smallest fix is to set TrainData to null in the catch, so every failure takes the existing new-player path. I'm choosing that over parsing into a local and assigning only on success, because it keeps the method's shape. I also need to update the comment. The warehouse probably also needs to reset when the train resets, and that still needs a look. A test should corrupt a saved wagon into one with no stats and an unknown id, reload, and check that the default wagons come back, upgrade levels are at zero, and the warehouse reports a new game.